The two stock query windows, frmCheckKc and frmCheckSelfKc, each carry their own identical copy of the report plumbing. Both build the grid from a structure table, append a 总计 row, react to tree selection, handle the toolbar (list, column layout, Excel, exit) and print. Only the tree contents and the per-node query really differ. Any fix or tweak to the shared behaviour has to be made twice and can drift. I want that common behaviour defined once for both windows. Each window should behave exactly as it does today, for the user and in print.

frmCheckSelfKc already sits on the shared window frmKcBase, which today only provides the layout: toolbar, tree, date picker, grid and status bar. Everything behind that layout lives in the form itself. Load reads Stru_Rpt_SelfGoodsKc twice, once ordered by FieldID for the grid style and once by FieldCreateSort for the columns. It builds Reportdt inside a DataSet, with expression columns where FieldColumnKind says 表达式列. It sets the date to today, fills the tree, binds and styles the grid and expands the root. After that come ListResult for the total row, btnList_Click, the AfterSelect and ToolBar1 handlers, PrintStr and the three print menu handlers. frmCheckKc holds the same code almost line for line, with only its structure table name and its tree and queries being different.

The real per-form parts are FillChildNode, which builds clients and materials here, and the switch on node level that calls gClientReport or gKeyReport. So the plan is to make frmKcBase own the rest. It gets an InitReport(struTblName) that does the loading and binding. It gets two overridable hooks, FillChildNode and ListNode(node), and it keeps Reportdt protected so that gClientReport and gKeyReport in this form can still fill it. The structure tables, the print object and the handlers become private to the base. I considered a shared helper module for the duplicated code instead of a base class. Both forms already inherit the same designer base that owns TreeView1, ToolBar1 and the print menus, though, so the event wiring belongs there naturally. A module would still leave each form wiring its own handlers.

ListNode receives the node rather than reading TreeView1.SelectedNode. The level 2 case therefore uses node.Parent.Text for the client and node.Text for the material, which matches what the old code read from the selected node. The total row and column building move into general routines, CreateRptTable and AddRptTotalRow, which the base calls. I still need to check that AddRptTotalRow keeps the old early exit when Reportdt has no rows. Without it, summing an empty table would put a 总计 row on an empty report, or fail in CDbl on a null sum. It must also mark the 主键列 column with 总计 and sum only the FieldPrnFront columns, as ListResult did.

The load order shifts slightly: the second structure read and the table build now come before the date and the tree, not after FillChildNode. This should not matter, because FillChildNode only touches the tree. Setting DTPto and expanding the root does not go through AfterSelect on its own. I should still confirm that nothing in the tree fill selects a node before Reportdt exists.

The derived form has to lose every handler that moves to the base. If frmCheckSelfKc kept its own Handles TreeView1.AfterSelect or ToolBar1.ButtonClick, each click would list twice or run the toolbar twice. The mnuPrint, mnuPrintView and mnuPrintSet handlers are in the same position. The rptStruTblName field was public; I need to look for any outside reader of it before making it private in the base. frmCheckKc gets the same treatment, with Stru_Rpt_GoodsKc and its own FillChildNode and ListNode.

A test should open both windows and check several things. Selecting the root, a client or class, and a material should give the same rows and the same 总计 row as before, and the status bar count should include that row as it did. An empty selection should produce no total row. Changing the column layout through Caption should restyle the grid. The Excel export and the print header should still show the node text and the 截至日期 line.